When the themed form frame's top border is painted, the window background is drawn over an area that reaches below the border by the caption height, so it paints into space it doesn't own. The full-size layout should stay, but the painting should stay inside the border's own bounds.

Right now, when a "WINDOW" theme handle is available, I build `rect` from `bounds` and push its bottom down by `formFrameTopBorder.FormFrame.Caption.Height`. That way the WP_WINDOW part is laid out at full size, which the comment says is the intent. The trouble is that the same `rect` goes to `DrawThemeBackground` as both the drawing rectangle and the clip rectangle. So nothing stops the extra caption-height strip from being painted past `bounds`, over whatever sits below the top border.

I'll keep the extended `rect` for layout and pass a second RECT, built from the untouched `bounds`, as the clip argument. Shrinking `rect` back to `bounds` would be wrong, because the part would then be scaled into the smaller area and the stretched look the extension exists to prevent would come back. Only the themed branch changes; the fallback fill path below it stays as it is. A check should confirm that pixels outside `bounds` are untouched, while the visible part looks the same as before, in both active and inactive states.